Several DFA classes in the ILI parser get their decision number from whichever token-type constant happens to have the same integer value. Examples are CAP_M for DFA16 and COMMA for DFA69. The parser works today only because those values line up. If the token types are renumbered, for example after a grammar change adds a token, every decision number shifts silently. NoViableAltException then reports the wrong decision. Each DFA should carry its own fixed decision number, independent of token numbering, so error reports stay accurate and the grammar can evolve safely.

Each nested DFA class sets decisionNumber in its constructor. Right now it does this by reading a constant off ILIParser. DFA16 uses CAP_M, DFA20 uses CAP_Q, DFA57 uses DIG_1, DFA69 uses COMMA, DFA76 uses PLUS, and so on. Those constants are token types. Their only link to the decisions is that, in the current numbering, each probably evaluates to the number in the class name. A comment above DFA16 states that the number therefore "follows any renumbering of the token types". That is exactly the problem. A decision's identity belongs to the DFA, not to the lexer's token table. The number is what NoViableAltException reports for the decision, so a shifted token table would make error messages point at the wrong decision.

The fix I want is to give every DFA a plain integer equal to its class suffix: 16 for DFA16, 20 for DFA20, 32 for DFA32, 34 for DFA34, 57 for DFA57, 65 for DFA65, 76 for DFA76, and so on through the list. I considered two alternatives. One is a new set of named decision constants, but the class name already names the decision, so that would only add indirection. The other is to keep the token constants and document the coupling, which would leave the fragility in place. The literal is the simplest value that cannot drift. I have to check each class by its name rather than by scanning top to bottom, because the order is not monotonic: DFA34 comes before DFA32, and DFA69 comes before DFA65. That order makes a copy-by-pattern mistake easy.

The same misuse exists in the special state transition code elsewhere in the parser. There, targets such as `s = LOW_J`, `s = DIG_5` or `s = CAP_N` use token constants as state numbers. In DFA65, DFA57 and DFA72, those targets need to become the integer states they stand for, for example 39, 61 and 17. In those same conditions, the comparisons against the lookahead token (LA65_23 == CAP_R, the CAP_W..LOW_Z ranges and so on) really are token-type tests. Those must keep their constants. The rule I follow is simple: left of the comparison is a token, right of the assignment is a state. I must not touch the order of the branches, the short-circuit placement of synpred1_ILI and synpred2_ILI, or the input.Seek restore after each rewind, since reordering could change which state wins or how often a predicate runs.

DFA57, DFA65 and DFA72 take a SpecialStateTransitionHandler through the base constructor. Only their decisionNumber assignment changes, and the handler wiring stays as it is. The comment above DFA16 now describes the opposite of what the code will do, so it needs rewording. I also want to search the rest of the parser and lexer for other decisionNumber or state assignments that read a token constant, because further DFAs are probably affected as well.

If the literals match what the constants evaluate to today, parsing behaviour should be unchanged. That is the main risk to verify. Any mismatch would quietly alter error reporting or, in the state tables, send a transition to the wrong state.

For tests, I want a check that each DFA instance's decision number equals the number in its class name. I also want a parse of malformed input that triggers NoViableAltException in one of these decisions, asserting the reported decision number. A regression parse of a representative model file should produce the same tree as before. If the project allows it, I would add one more test that decouples the two: one that would have failed had the token constants shifted. That can probably be done by asserting the decision numbers without referencing ILIParser token fields at all.